When inventory goods are filtered by a good-tree node, or by the good groups linked to a stock, the tree restriction does not behave the way the inventory needs. Probably goods filed under nodes nested below the chosen ones are left out. Inventory lists should apply the tree restriction correctly for these filters. Other users of the tree condition should keep their current results.

Today the inventory selection builds its node filter with GoodFactory.GetTreeCondition(ETreePart.Node, "{0}", ...) in two cases. The first is when an IInvGoodNode is given, matching that node's ID. The second is when no good or node is given, matching the nodes in the stock's GoodGroups through the CStock subquery. The stock-based good list elsewhere uses the same call. In every case the tree condition is built in its default mode, and that mode does not fit how the inventory wants to match goods against nodes. I think the likely gap is descendant nodes, but I still need to check GetTreeCondition to confirm exactly what the alternative mode changes.

I don't want to change the default behaviour, because other callers depend on it. Instead I'm giving GetTreeCondition an extra boolean, defaulted to the current behaviour, and passing true only at the inventory call sites: the node filter, the stock-groups filter, and the stock-restricted good list. The user condition and the direct IGood ID filter stay as they are. I still need to look at any other callers in inventory code. Tests should check that selecting by a node, and by a stock's groups, returns the expected goods, including ones under nested nodes. They should also check that a stock with no good groups still yields no goods from that filter.